The integer-to-text helpers in Module1 carry short, meaningless names such as djt, dju, djv, djw, dkj, dkk and dkt. Their buffer and digit-writer structs are likewise called we and wj. Anyone reading how a number becomes text while JSON is written has to decode offsets to work out what each routine does. These helpers should have descriptive names that say their role: buffer constructor, begin and end accessors, signed-integer insertion, digit-writer constructor, convert loop and absolute-value conversion. Their doc comments should refer to each other by those names. Behaviour must stay exactly as it is.

Today djw lays out a 32-byte object whose begin pointer at offset 24 is set to byte 1 of the object and whose end pointer at 28 is set to byte 22, so it holds a 21-byte inline buffer. djv and dju read those two pointers back, and djt just forwards an int to dkh. On the digit side, dkj stores the count at 0 and the write cursor at 4, and its comment says 48, the character '0', serves as both fill and zero digit. dkk calls dkl until it returns false and then returns the cursor at offset 4. dkt turns an int into its magnitude as uint, and its comment says int.MinValue comes out as 2147483648. None of the names hint at any of this, and the comments on dkj and dkk point at other opaque names, so the reader keeps jumping around.

I want each routine named for what it is. The structs become lexical_istream_limited_src and lcast_put_unsigned. The functions become the ctor, cbegin, cend and operator_shl of the buffer, then the ctor and convert of the digit writer, and lcast_to_unsigned for dkt. dkh and dkl, which these call, become lexical_istream_limited_src_shl_signed and lcast_put_unsigned_main_convert_iteration. I considered just adding comments, or keeping the old names as thin aliases. Either way two names would point at one routine, and the short names would stay in every caller, so a straight rename is cleaner. The same treatment is going to the JSON writer functions (caf becomes write_json, cai becomes write_json_helper, and so on), so this keeps the project consistent.

The rename has to reach everything at once. That means the struct declarations, the definitions of dkh and dkl, and every call site of the renamed functions, which I still need to search for across the project. The doc comments on the digit-writer constructor and the convert loop also need their cross-references updated so they don't mention names that no longer exist. The bodies, offsets and the U1 marshalling attribute on the bool return stay untouched.

Because nothing functional should move, a test should compare output before and after. Writing a tree containing integers through write_json should give identical text. That includes zero, a negative number and int.MinValue, where the magnitude conversion is the delicate part, and a value long enough to exercise most of the 21-byte buffer. The project must also compile with no leftover references to the old names.